Reactions that take decimal arguments, such as healing the party or dealing damage, behave wrongly or throw on machines whose system locale uses a comma as the decimal separator. A value like "0.5" in dialogue data must mean the same thing for every player, whatever their regional settings.

Today the HealParty and DoDamage cases in Reaction call float.Parse on string args with no format provider, so .NET uses the current thread culture. On locales like German or French, "0.5" either fails with a FormatException or is read with the period treated as a group separator, giving 5 instead of 0.5. The argument strings come from authored data and are written with a period, so the parse must not depend on the player's machine. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, which needs the System.Globalization import. I am not changing the global thread culture: that would have side effects on UI formatting elsewhere. The HealParty default of 100 when no argument is given is unaffected.

The int.Parse and bool.Parse calls are less exposed, since plain integers and true/false do not involve a decimal separator, so I leave them alone. Other files that parse floats from data probably deserve the same treatment and still need a look. A test should set the thread culture to something like de-DE and check that HealParty with "0.5" and DoDamage with "12.5" get 0.5 and 12.5.